Toggling a custom toolbar item's visibility off and then quickly back on can leave the item missing. A show queued right after a hide is dropped. The item should always end up matching the last value set, so the toolbar reflects the current state.

Today the property-changed callback checks items.Contains(customItem) synchronously and then queues the Add or Remove with Device.BeginInvokeOnMainThread. Because the mutation runs only after the callback returns, the Contains check sees a stale collection. If the value goes false and then true before the queued removal runs, the true branch sees the item still present and queues nothing. The removal then runs and the item stays gone. The same stale check can also drop a hide queued behind a show.

My fix is to move the Contains checks inside the queued lambdas. Each queued action then checks the collection as it is when that action runs, and the last queued change wins. The branches simply test newvalue. I'm keeping the queuing itself, since the comment says the toolbar changes only after the callback returns. A test should set the value false then true (and true then false) back to back and assert the final membership and no duplicate entries.